Opening the card view for an item that has no documents shows an error message box, and the disposal date is not handled. A card with no documents should open normally, showing the receipt date with no error. A missing disposal document is a normal case and should not be treated as a failure.

In F_KartotekaP, after setting lblRozch to the receipt date from dt, the code reads dtD.Rows[0]["TypOperacji"] without checking the row count. When an item has no documents, dtD is empty, and the indexer throws. The catch block then shows e.Message in a MessageBox. The existing comment even names this as an expected path, so a normal situation ends up reported as an error. I'll guard the check with dtD.Rows.Count > 0 so that short-circuiting skips the indexer, and the disposal date is simply not appended. I'm keeping the try/catch for real failures and updating its comment so it no longer gives the empty-card example and points to a null date cast instead.

The newest-document-only logic stays as it is. A test should open a card with zero documents and expect no message box and a label with only the receipt date. It should also check that a card whose newest document is "R" still gets the disposal date.